Today, after a bike is saved and the user contacts a dealer, the configurator may not show the saved bike when the user closes the dealer screen and returns. The configurator should still show that bike, and a test should prove it.

The existing test already drives the contact-a-dealer flow to the end. It checks the mail's configurationId against ConfiguratorProxy.CurrentConfig, the message text, and that the last used dealer's VicinityId is stored. It stops there. Nothing checks what the user sees after confirming the message box and closing ContactADealerView. The save's garage screenshot probably borrows the configurator's bike model. The photo studio tests now check that MT6_frame survives that handover. So the bike could also be gone when the user comes back from the dealer view, and the production fix for that is elsewhere.

I am extending this test, not writing a new one, because it already sets up the saved configuration and the dealer mail. The test should click the OKButton in the message box and then click ContactADealerView/close. It should wait until the tree contains EditWheelView/EditWheel, which shows the configurator is back. Then it should assert that GameObject.Find("MT6_frame") is not null. Checking MT6_frame matches how the other tests detect that the bike model is present.